When the template installer writes out the trimmed .templateinfo, .templateprop and .templatelib files, nodes that should be stripped are sometimes left behind. This happens when a document or template has more than one propSet, or more than one non-propSet child, next to each other. It can also fail while iterating. Every matching node should be removed, however many there are, so the generated files hold only what each file type needs and stay consistent with the source template XML.

In the methods that prepare each output document, the code loops over the XmlNodeList returned by SelectNodes and calls RemoveChild on each node inside that loop. This happens in three places: the root's propSet children for .templateinfo and .templatelib, every child of a template that isn't a propSet for .templateprop, and each template's propSet children for .templatelib. The list from SelectNodes in System.Xml is probably evaluated lazily against the live tree. Removing a node while enumerating it can therefore make the enumerator skip the next sibling or throw. That would explain why leftovers show up only when several matching nodes exist.

My fix is to take a snapshot of the node list before removing anything, using Cast<XmlNode>().ToList() in each of these loops. I considered iterating backwards by index. That is more awkward with an XmlNodeList and would fit poorly with the foreach style used elsewhere in the file. The outer loops over "deviceTemplate | functionTemplate" don't remove the nodes they iterate, so I leave them alone. The same goes for the attribute RemoveNamedItem calls. I need to check that System.Linq is imported, since the file must compile with Cast and ToList.

A test should build a document with several consecutive propSet elements at the root and inside a template, plus a template holding several children that aren't propSets. For each output file type it should check that none of the targeted nodes remain and that the nodes meant to stay, such as the propSets in .templateprop, are still there. It should also cover the case with zero matches.